On Unix, the editor we watch is not a child of our process, so its exit code cannot be read the normal way. Today every exit there counts as a clean one with code 0, even when the editor failed or was killed by a signal. We want the real result on Linux: the editor's exit code, or 128 plus the signal number as a shell reports it. When the editor has exited, that should be noticed reliably, so crashes are not mistaken for normal exits. If no status can be found, keep treating the exit as normal. Windows behaviour must not change.

EditorHandle wraps a Process. Exited returns process.HasExited. ExitCode casts process.ExitCode to uint, and on Unix it catches InvalidOperationException and returns 0. That exception comes up because only the parent may read a process's exit code. So any Unix exit looks like success. The editor's real parent does reap it eventually. Before that, the editor stays in /proc as a zombie, and /proc/<pid>/stat shows state Z plus the wait status in its exit_code field, field 52. I can't call waitpid on a process that isn't my child, so reading that file is the only route I see. I'll also OR the zombie check into Exited, since HasExited probably doesn't report a non-child zombie as exited promptly.

Parsing needs care. The comm field sits in parentheses and can hold spaces or ')', so I split only after the last ')'. Field 3, the state, is then index 0 and field 52 is index 49. A process still running shows a non-Z state, one already reaped has no /proc entry and gives an IOException, and when it is not Unix the method returns before reading; each case returns null. If the line has fewer than 50 fields, as on a kernel without exit_code, I return null as well. I decode the status the way a shell does. If the low 7 bits are zero, the code is the next byte. Otherwise it is 128 plus the signal. So 768 gives 3, and 9 gives 137.

There is a race. The parent can reap the editor after I see it exited but before ExitCode is read. So I keep the last decoded value in a field. ExitCode tries a fresh read first, then the cached value, then 0. A test should start a child that exits with a known code, or gets killed, under a parent that doesn't reap it yet. It should assert ExitCode gives 3 or 137, and that the cached value survives reaping.